The view model now offers guided workflows: one start button per registered workflow, launched from Analyze → Start Guided Workflow. Clicking a button does nothing, because the main window never acts on the launch request. Starting a workflow should gather its input and load it as that workflow's session. For Advanced Veeam Mode, the user should collect Veeam logs through the existing Veeam collection dialog, or point it at an offline folder. Every other workflow should ask the user to pick the archives it needs. Until this works, the workflow buttons are dead UI.

The main window subscribes to the view model's events when the DataContext changes and unsubscribes them from the old view model: recovery offers, report export, help, save-as, the test runner and exit. The view model now raises WorkflowLaunchRequested from each WorkflowButtonViewModel. It does this only while no load is running, and it re-notifies CanLaunch when IsLoading changes. Nothing in the window listens for that event yet, so I have to add it to both the subscribe block and the unsubscribe block. If I miss the unsubscribe, a replaced view model would keep the window alive and could raise duplicate launches.

The handler has to be async void like its siblings, and it bails out if ViewModel or Program.Services is null. Advanced Veeam Mode is different from the rest, because its input comes from the VeeamCollectionDialog and not from a file picker. I branch on the workflow id "veeam-fleet". I could have put a polymorphic "gather input" method on IGuidedWorkflow, but that would pull Avalonia dialogs into the workflow layer. Keeping the UI choice in the window matches how the other dialogs are opened here. After the dialog closes there are two outcomes. An OfflineFolderPath goes to SessionLoad.LoadVeeamOfflineFolderAsync with the workflow. A non-empty Result goes to LoadPathsAsync with the collected local paths, SourceOrigin.Workflow and the workflow. If the user cancels, or nothing was collected, nothing loads, and the handler returns in every case so it never falls through to the archive picker.

Every other workflow calls IFileDialogService.PickTsfArchivesAsync, passing the workflow's display name, probably as the picker title. It loads the result only when the user picked at least one archive, so an empty pick does nothing. Both branches pass the workflow into the load so the session is tagged with it. I need to check that the VeeamCollectionDialogViewModel is registered as transient. If it were a singleton, a later launch would see a stale OfflineFolderPath or Result.

Tests should pin down a few things. A cancelled Veeam dialog loads nothing. The offline folder takes precedence over collected results. Archive selection forwards exactly the picked paths with SourceOrigin.Workflow and the workflow. Swapping the DataContext detaches the old handler.